The main-menu tests carry job-number prefixes: the class summary says "jobs J1-J6", and each test method starts with J1_ through J6_. The same kind of tag shows up in the battle tests, and the Scene 1 world builders call each other "part 1" and "part 2". These numbers refer to a list that lives nowhere in the code. A reader can't look them up, and they go stale as soon as tests are added or split. The names and comments should describe themselves, in terms of what they test or what file they point at, with no outside numbering.

In MainMenuTests the summary reads "Scene 0, the main menu: jobs J1-J6 played through the example's scene and typed commands". The six [Fact] methods are named J1_PlayShows..., J2_NewGameAsks..., J3_QuitEndsTheGame, J4_MusicSettings..., J5_GraphicsSettings... and J6_SettingsScreen.... Everything after the prefix already says what the test checks: Play shows the loading screen, New Game goes through confirm, Quit ends the game, the music and graphics settings, and the settings screen. So the J-number adds nothing except a pointer to a job list the code doesn't contain. BattleTests does the same thing with J24 to J27, and two of its methods even share J24 and J27, which shows the numbers don't map one to one onto tests.

My fix is to drop the prefix and keep the rest of each name as it is. I'll also take "jobs J1-J6" out of the summary so it just says which scene it covers and how it is driven. I considered keeping the numbers and explaining them in a comment somewhere. That would keep tying the tests to an outside list, and the descriptive names are already there. The same reasoning applies to the Scene 1 builders. "Part 1" and "part 2" become the builders' own names, Scene1World and Scene1WorldSkills, and the header of the second builder says what it builds (level view, skills, spells) rather than which half it is.

The renames change no behaviour. xUnit discovers tests by the [Fact] attribute and not by name, so nothing else needs to change unless some filter or CI script selects tests by the old J-names, and I should search for that. No new test is needed. The check is that the suite still builds and the same tests run and pass under their new names.